Some invoice checks never flag anything for records that have not been checked yet. For 真票 invoices in a given period, three checks find problems: buyer name does not match the related records, amount differs, and buyer name shorter than 9 characters. They skip any record whose SB_INFO is still empty, which is exactly the state of a fresh record. The buyer-name check also finds nothing whenever either the short or the full company name on the related side is missing. These checks should catch every real mismatch, not only records that already carry some other message.

Each of the three checks builds a query over the A records for the period, limited to `XSJYLX = '真票'` and a null `FP_ZTAI`. It excludes rows whose `SB_INFO` already holds that check's message, then applies its own test. The buyer-name check uses `A.FP_GFMC not in (B.GF_DWJC, B.GF_DWMC)`. The amount check compares `isnull(A.FP_JE,0) <> isnull(B.JE,0)`. The short-name check uses `len(A.FP_GFMC) < 9`. The results go through `QueryData<CheckItem>` and are processed when any come back.

The cause is SQL null handling. `A.SB_INFO <> '...'` evaluates to unknown when `SB_INFO` is null, so the WHERE clause drops those rows. Records that have never had a message written are therefore never selected. The exclusion was only meant to avoid flagging the same record twice, so a null `SB_INFO` should count as "not yet flagged." The `not in` list has the same problem. If either `GF_DWJC` or `GF_DWMC` is null, `not in` can never be true, so the row is silently treated as a match. The amount check already uses `isnull` for exactly this reason, so I'll follow that pattern.

For `SB_INFO`, I'll add an explicit `or A.SB_INFO is null` in parentheses. Wrapping the column in `isnull` would also work, but the explicit form states the intent more plainly. For the name list, wrapping each B column in `isnull(...,'')` turns a missing name into an empty string that a real buyer name won't equal, and the comparison against the other name still works. When both B names are missing, any non-empty `FP_GFMC` is flagged, which I think is right because there is nothing to confirm it against. I'm leaving `FP_GFMC` itself untouched here. The parentheses matter because the predicates are joined with `and`.

Tests should cover these cases:
- A record with null `SB_INFO` is now returned by all three checks when its data is wrong.
- A record already carrying the check's message is still excluded.
- A buyer name matching `GF_DWMC` while `GF_DWJC` is null is not flagged.
- A name matching neither side is flagged.

The per-item handling after each query probably needs no change, but I should check it handles the larger result sets.